The trial progress percentage and the per-status gain in the trial code divide and clamp by an event-ID constant, EVENT_NEWGAME, as if it meant "100". The arithmetic should say 100 directly, so that renumbering events can never quietly change trial scoring.

The trial progress getter returns trialTime_ scaled to a percentage, clamped to 0..EVENT_NEWGAME. The ingredient loop scales each element by power over difficulty, clamps that factor to 0..200, then divides by EVENT_NEWGAME. Both treat an event identifier as the number 100. That only works while EVENT_NEWGAME happens to hold 100. The clamp's upper bound of 200 is already written as a literal, which shows the factor is meant as a percentage. I could add a named percent constant, but the related code this goes with (fan and appetite caps, icon id packing, save summary packing, map-cell indexing) uses plain literals, so I use plain literals too.

Behaviour must stay exactly the same, assuming EVENT_NEWGAME is 100. The early return of 100 and the divisions by trialMaxTime_ and difficulty are not touched. A test should check that progress runs from 0 at the start to 100 when trialTime_ reaches trialMaxTime_. It should also check that a gain with power equal to difficulty returns the unchanged element value.